The parameter names on the event-argument constructors and parse helpers in this file are cryptic and don't match one another. There are `str`, `lid` and `errcount`, while the field they fill is `_liveid` and the sibling constructor already uses `liveid`. I want names that say what each value is and match across overloads, so callers and IntelliSense read clearly. Behaviour must not change.

In ReceivedResultEventArgs the string constructor takes `str`, loads it with XmlDocument.LoadXml and hands FirstChild to Parse. The copy constructor takes `errcount` and stores it in `_postkeyErrorCount`. Parse takes `lid` and assigns it to `_liveid`. The public constructors already call the live ID `liveid`, so only the private helper uses a different name for the same value. I'll rename `str` to `xml`, `errcount` to `errorCount` and Parse's `lid` to `liveid`. Each body is updated to match and nothing else moves. The same cleanup is going on in sibling types: an XML string parameter becomes `xml`, a socket parameter becomes `socket`, and a client parameter becomes `client`. That keeps the naming consistent across the event-args family.

This is a pure rename, so the danger is a half-renamed identifier. Inside Parse, `liveid` now shadows the property `liveid`, but the body reads only the parameter and writes `this._liveid`, so there is no ambiguity. Named-argument call sites, such as `str:` or `errcount:`, would break the build. I still need to search the project for those. Positional calls are unaffected. No test should see a difference. A parse test should still pass after the rename: one that feeds a chat_result XML string with a `no` attribute and checks `no`, `status` and `liveid`, plus one that checks the copy constructor carries the error count.